On the report options form, if one of the queries that fill the category list or the two item lists fails, the list just comes up empty and the user has no idea why. The subcategory list behaves the same way when its query fails on opening. Separately, after choosing a different category, the subcategory chosen for the old category stays selected even though it no longer belongs to the new category. Failures should be reported to the user with the server's error text, and changing the category should drop the previous subcategory choice.

When the form loads, it runs three queries through ConnectionState.ExecuteQuery: one for categories and two for the right and left item tables. All three share a single error string passed by ref. Afterwards the code clears the category combo box and fills it from the rows, and it fills the other lists the same way. Nothing ever reads the error string. The subcategory list is filled in SubcategoryComboBox_DropDown, which re-queries every time the list opens. It also ignores its error, clears the items and adds one per row. So a failure shows up only as an empty list. The item picker form has the same pattern and is getting the same treatment, so the two forms should stay consistent.

My fix is to check the error string right after the queries and, if it is non-empty, show it in a MessageBox. The box uses ServerSettings.GetTitle() as the caption, an OK button and the Hand icon, which is the same value as the Error icon used in the picker form. On load I check once after all three queries rather than after each one. The string is shared, so one check covers all three, though it probably carries only the last failure's text if more than one query fails. That is acceptable for telling the user why a list is empty. Population carries on afterwards, which relies on ExecuteQuery handing back an empty table on failure. The existing loops already depend on that, but it still needs a look.

For the stale subcategory, I could re-query inside a category-changed handler. But the dropdown already re-queries on open, so all the handler needs to do is clear subcategoryComboBox's items. That drops the chosen entry, and the next open loads the right ones. I hook CategoryComboBox_SelectedIndexChanged next to the existing DropDown wiring in the initialisation code. This handler probably also fires while the load code clears and refills the category list. That is harmless, because it only empties the subcategory list.

A test should make a query return an error and check three things: a message box appears with that text and the form title, the affected list is empty, and the form still opens. A run with no errors should raise no box. Picking a new category after choosing a subcategory should leave the subcategory list empty until it is opened again.